When a parametric cross-section component is switched to the composite pipe shape, its material inputs (outer material, fill material, cross-section material) do not take the intended material type. The user cannot wire materials into the parts of a composite section. They should accept the plugin's own material structure.

The three composite material parameters are CSParameter_CompositeCSMaterial, CSParameter_CompositeInnerMaterial and CSParameter_CompositeOuterMaterial. Each sets _type to typeof(Material). Inside the GrassHopperToAxisVM namespace that bare name probably binds to something other than the plugin's material struct, perhaps a using-imported type. So the parameter declares the wrong data type, and material values probably fail to match. The fix is to qualify it as Structs.Material in all three constructors. Adding or changing a using directive could silently re-bind other uses of Material elsewhere in the file, so I keep the qualification local. The names, nicknames and defaults stay as they are.

A test should pin down the user-visible outcome. It places a GH_CS_Parametric in a new document and clicks the COMPOSITE_PIPE menu item. It then checks that the MaterialParameter inputs come out as OuterMaterial, FillMaterial and CSMaterial, in that order. Whether the other composite shapes build their inputs the same way still needs a look.